The table designer in the administration editor has two problems. First, when it checks an XML table, it turns the connection string and schema location into upper case before it fills in the configuration data path. On a case-sensitive file system the upper-cased file name then points to a file that does not exist. Second, most of the form's fields do not write back into the selected table row as you edit them. Only a few boxes do. A name that another table already uses gives no sign that anything is wrong.

Wanted: file names keep their own case, and the path token is still recognised in any letter case. Every field edit updates the row. A duplicate table name is shown to the user instead of failing silently.

Today the Case 2 (XML) branch builds sFile and sSchemaFile with `Replace(...ToString.ToUpper, "%%SPECIAL::CONFIGURATIONDATAPATH%%", sDataPath)`. Upper-casing the whole string is only there so the upper-case token matches however the user typed it. The side effect is that everything except the data path comes out upper case. So "%%special::configurationdatapath%%\t.xml" becomes DataPath & "\T.XML". That works on Windows and breaks anywhere file names are case-sensitive. The better fix is to stop upper-casing and pass `Compare:=CompareMethod.Text` to Replace. The token is then matched case-insensitively and the rest of the string is left alone. I'll make the same substitution in the shared code that builds the XML and SQLite interfaces from a table row, so the designer and the runtime open the same file.

SetDirty is the handler that copies the form into the selected row through SetTableRow. It is only wired to cboSchema, chkShowInOutput, a few text fields and txtTemplateFile. Edits to txtName, txtDisplay, txtConnectionString, txtDatabaseName, the append/storage/command/cache/local-cache/failover combos, the three checkboxes and LoadRangeNumeric never reach the row. I'll add those events to its Handles clause. The existing guards on bChangingForm, _changesFromForm and a single selection stay as they are, so filling the form still does not write back.

Once txtName writes through, typing a name another table already has will probably make SetTableRow throw a System.Data.ConstraintException from a unique constraint on the table name. Letting that escape a TextChanged handler would be ugly. I'd rather catch it and turn txtName IndianRed. On each attempt I reset txtName to the Window colour first, so fixing the name clears the warning. I'll extend the summary to say SaveData will not write while the box is red. That is an assumption I still need to confirm in SaveData before the comment goes in. I also need to look at whether a partly applied SetTableRow leaves the row half-written when the exception hits.

Tests should run the designer against a copy of an example Config folder. One test should check that an XML connection string written with a lower-case token opens a file whose name has mixed case. Another should change a non-name field, such as the display text or a combo, and see the row follow. A third should type an existing table's name, expect txtName to go red, then change it back and expect the normal colour.